Sound effects in the Scene7 corridor book puzzle still go through the old AudioController singleton, which the project is moving away from. The success and failure sounds on the back button, and in Win(), should play through the project's single shared audio manager, like the rest of the game.

Right now the corridor controller calls AudioController.Instance.PlaySound in three places. Two are in the input handling: successSound before the BookGameEnded_Success animation, and unsuccessSound before WrongAnimationProcess. The third is in Win(). Elsewhere the project is dropping AudioController, SoundPlayer, SoundManager and AudioManagerShared in favour of AudioManager. AudioManager has a static PlaySound(AudioClip) that plays the clip with PlayOneShot on its soundSource and does nothing when the instance or the clip is null. So this file has to follow, or it keeps depending on a system that is going away.

I use the static AudioManager.PlaySound rather than AudioManager.instance.PlaySoundInside. That keeps the serialized AudioClip fields as they are and needs no clip names. I also get the null guard for free, so a scene without an AudioManager still runs the animations and coroutines instead of throwing. A test should check that a win and a wrong answer each play the matching clip, and that they don't throw when no manager exists. I should also check that any leftover AudioController using directive in this file is dropped.